In AIBehaviour's LookAtTarget, the local that holds the desired facing is called CurrentRotation, though it is the rotation toward the target, not the AI's current one. A nearby comment also has a misspelling. Readers can misread the turning logic. Fix the naming and the comment without changing behaviour.

LookAtTarget builds a quaternion from Quaternion.LookRotation on the vector from Self to Target and then lerps Self.rotation toward it by Time.deltaTime * RotateSpeed. That quaternion is the goal, but it is named CurrentRotation. Anyone reading the Lerp call sees Lerp(Self.rotation, CurrentRotation, …) and could reasonably think both arguments are the current state. The existing comment already says the call turns only part of the way each time, so the name works against it. I'll rename the local to TargetRotation. It lives only inside this method, so nothing else needs to change. I'll also fix "Decieding" in the facing-check comment.

The null check on Target, the lerp factor, and the dot-product facing check that sets DirectionToTarget all stay exactly as they are. This is a pure readability change, so no new test is needed. Any existing check that the AI turns toward its target over several frames should pass unchanged.